The update-and-delete step for form entry parameters in this client method is wrapped in a local delegate that is built and then immediately invoked. That adds indirection without benefit. The step should run inline, keeping exactly the same behavior, so the method is easier to read and debug.

Right now, after InsertFormEntryParameter runs, the method declares an Action named updateAndDelete. Its body intersects sqlFormEntryParameterIds with apiFormEntryParameterIds, picks the matching originals from eligibleFormEntryParameters, and then does the update and delete work. The delegate is then called once, right away. Nothing else refers to it, so it only adds a closure allocation and an extra frame that makes stack traces and stepping harder. I'll drop the declaration and the call and keep the braces as a plain block. The block still scopes its locals the way the lambda did, and the existing #region markers stay where they are.

The risk to check is a return statement inside the lambda body, since I can't see all of it. Inside an Action it only ends the lambda. In a plain block it would leave the whole method. I need to make sure no such return exists and that the outer code after the block doesn't depend on running. Captured variables now become ordinary locals, which makes no difference for a single synchronous call. Existing tests around updating and deleting form entry parameters should pass unchanged; ideally one test confirms that matching ids are updated and missing ids are deleted.